The Germany administrative-map click quiz (the LogicQuizClickTortTopoCsatakNemetorszagKozigazgatas logic) no longer builds against the current LogicQuizClick and LogicQuizClickTortTopoCsatak base classes. Two of its methods claim to override base methods that have no matching signature, and it reaches kData and the camera manager through instance members that do not exist. Because of this the project does not compile, and none of the scene logics can be loaded or tested. The class should compile again and keep its behaviour: excluding colliders, switching content, loading the quiz data and casting rays from the current camera.

The class marks SetExcludedCollidersEnabled(bool) and SwitchContent(object[]) as override. The LogicQuizClickTortTopoCsatak base declares SwitchContent(bool), and as far as I can tell nothing in the chain declares SetExcludedCollidersEnabled, so there is nothing for either method to override. I am making both methods virtual. SetExcludedCollidersEnabled then becomes a method this class introduces. SwitchContent(object[]) becomes an overload that sits beside the base's SwitchContent(bool), so the base's own calls such as SwitchContent(false) in DoExitLogic still go to the bool version. I could have simply dropped the modifier, but virtual keeps both methods overridable by any further subclass. Using new would be wrong, because these methods hide nothing.

Update reads this.kData.language.dataXML and this.k.cameraManager. kData.language is static state (the tests assign kData.language directly), and the camera manager is reached through the static k elsewhere, for example in LogicQuizClick.Update. So I will reference kData statically. I will write global::k for the camera manager so the name cannot resolve to some member called k. The logic itself stays as it is. The dataLoaded flag flips once the XML exists, and the ray is cast with RaycastAll from the current camera's camera using its cullingMask. When the XML has the xmlChildIndex child and clickObjects is empty, allNodes takes that child and GetClickObjects runs.

Other callers of these two methods may still depend on the old override semantics and need a look. A test should confirm three things: the class compiles, Update loads the nodes from kData.language.dataXML and fills clickObjects when they start empty, and SetExcludedCollidersEnabled toggles the excluded colliders on and off around the question.